The tool and player test setup is hard to read. Fields and locals use two- or three-letter abbreviations such as _fm, _tm, hl, ig, fu, dn, sp and fl. Some name a GameObject and others the component on it, and a reader has to trace each one back to its Build or T call to tell which is which. Neighbouring test files have the same problem in another form: they reach events and their properties through reflection and unnamed tuple items. I want the tests to read plainly, with every name saying what it holds, and with no change to what any test checks.

Right now the Player() helper builds the scene's managers and the whole tool holder under short local names. im, fm, ig, fu, dn, sp and fl each hold a GameObject made by Build or by the local T function. hl holds the ObjectHighlighter component. The fields _fm and _tm keep the FireworksManager and the ToolsManager. Later the tests use these fields: Connections() calls _fm.GetComponentsInChildren, the spawn test does the same to collect the spawned rigidbodies, and the bobbing test reads _tm.transform.

Nothing is broken. The trouble is that the names don't tell a GameObject from a component. The worst case is the local fm next to the field _fm: the local is the FireworksManager GameObject, which also carries a BlueprintManager, while the field is the FireworksManager component on it. Anyone who edits Player() has to keep that difference in their head.

I'll use one rule. Locals that hold a GameObject get an Object suffix: inputObject, fireworksObject, igniteObject, fuseObject, dayNightObject, spawnObject, flashlightObject. The component names stay short where they are already clear: ignite, fuse, dayNight, flashlight. The suffix is needed anyway, because ignite, fuse, dayNight and flashlight are already taken by the component locals, so bare names would collide. hl becomes highlighter. The fields become _fireworksManager and _toolsManager. I considered adding comments next to the abbreviations instead, but names that describe themselves don't go stale. I'm leaving names that already read well, such as _tip, _arm, _hold, env, audio, lamp, beam and strip, and the local function T, so the rename stays small and easy to review.

The sibling test files get the same kind of cleanup. One map-loading test returns List<(string, float)> and reads s.Item1. Naming the tuple elements Text and Value lets it read s.Text. That file also gets the Player property off a spawned event by reflection. A cast to MessengerEventPlayerSpawned says the same thing directly. Another file has Event and Broadcast helpers that build MessengerEventPlayerSpawned by name through Activator and MakeGenericMethod. I'll replace that with a direct Core.Messaging.Messenger.Broadcast of a new MessengerEventPlayerSpawned, and drop the two helpers. ItemId can cast to MessengerEventSpawnToolActivate and read Item.Id. Typed access also means a renamed property will fail at compile time instead of at run time. I still need to check that these event types and their constructors and properties are reachable from the test assembly. The reflection there suggests they once weren't.

The rename has to be complete. Every use of hl among the tool components (IgniteTool, FuseConnectionTool, EraserTool, UseTool) must become highlighter. Every use of _fm and _tm must change, including Connections(), the spawned-rigidbody lookup and the bobbing test. The string keys passed to Add, such as "_objectHighlighter" and "_fuseConnectionPointAtTool", are serialized field names on the components under test. They must stay exactly as they are, even though one of them looks like the local I'm renaming.

This is a pure refactor, so I don't expect new tests. The proof is that the file compiles and the existing facts still pass unchanged. That covers fuse connection at the type's burn rate, normal and frozen spawning leaving one non-kinematic and one kinematic rigidbody under the FireworksManager, and the tools bobbing and then settling. For the event files, the checks on the spawned player and on ItemId should pass through the typed casts exactly as they did through reflection.